Every scheduled VM backup is currently queued for mirroring to its mirror target, even when that VM's schedule has mirroring turned off. Backups should be mirrored only for schedules that have mirroring enabled, so disabled ones stop producing unwanted copies.

Right now, once a backup finishes, the code reads TargetFolder and MirrorTarget from the schedule row and always calls MyMirror.AddVmToMirror with the local log ID, lLogID, the backup file on disk, CopiesToKeep and VmName. The row's mirroring switch is never checked, so a schedule with mirroring off still hands its backup to the mirror. I'll gate that call on CBool(oRow.Item("DoMirror")). Checking whether MirrorTarget is empty looks like an alternative, but it isn't the same thing: a user may keep a target configured while switching mirroring off for a while.

This assumes the row has a DoMirror column and that it is never DBNull. If it can be null, CBool will throw, so I still need to check the query that fills these rows and the table definition. TargetFolder and MirrorTarget are still read even when mirroring is off, which does no harm. A test should confirm that a row with DoMirror false never reaches AddVmToMirror and a row with true still does.